With Turkish selected, text number 381 is never filled. The screen that uses it shows leftover text from an earlier language, or nothing at all if Turkish was the first language loaded. Every language should fill the same text numbers, so no label ends up blank or in the wrong language.

In the language pack, the Turkish block sets STRINGS[380] and STRINGS[382] but skips 381, while the English block sets 381. A comment there already admits the gap: with Turkish chosen, slot 381 keeps whatever was there before. That means the text depends on load order and can be null. The fix is to assign STRINGS[381] = "Hesapla" in the Turkish block and drop the comment. The alternative of falling back to English for missing slots would only hide gaps like this one.

The existing test Ekran_yazilari_kayitli_dilde_ve_hepsi_dolu_gelir only checks controls on one form, so it missed this. For each language in the loop, I'll build a fresh Language_pack, so no earlier language can fill the gaps. I'll collect the numbers 0–499 that return non-null and assert that they match English (dil 2, which comes first in the loop). The 7 and -1 cases fall back to Turkish, so they get checked too.